The reflection view control does not build against the rest of the project, and after the controller recalculates, its markers and reflection model are not refreshed. Setting the global settings should initialise units correctly, and each recalculation should bring the display up to date.

Today the GlobalSettings setter calls RefreshComboBoxValues and then UpdateUnits when _global is set. The comment requires that order, because the combo refresh initialises the unit inputs. But the unit routine this class actually has is probably update_units, so the call does not resolve. The class also has no handler for the controller's "calculations updated" notification. It is probably hooked up elsewhere by AddressOf OnCalculationsUpdated, and I still need to check that wiring. The sibling break controls (BreakControl, BreakStepControl) are gaining an OnCalculationsUpdated handler of the same shape, so I follow that pattern rather than invent a new refresh path.

My fix keeps the order of the setter and only points the call at update_units. I add a private OnCalculationsUpdated(sender, e) that calls UpdateFromCalcs and then display_reflection_model. That way the markers are refreshed before the model is redrawn from them. A test should set GlobalSettings and confirm that the units are set after the combos are filled. It should also raise a recalculation and check that both the markers and the model show the new results.